When the bot picks the puck closest to the ball and turns it, the puck often faces the wrong way. It ends up looking toward some direction tied to the ball's absolute position on the field, not toward the ball itself. Both bot helpers that pick the closest puck and turn it have this problem. Bot-controlled pucks should visibly face the ball before acting, however far they are from the field origin.

Both GetClosestPuckAndTurn and GetClosestPuckWithHighestStatAndTurn get the closest puck from UserTeam.GetClosestPlayerToBall. They then call TurnToDirection with a Vector3 built from the ball's absolute Position.x and Position.y, with y going into the z component. The method name suggests it takes a direction, not a target point. Passing a world position means the puck faces the direction from the origin to the ball. That is only right when the puck sits at the origin. The fix is to pass the offset from the puck to the ball: subtract lCloestPuck.Position from the ball position on each axis, still in the fixed-point type, and then convert with FloatValue. Doing the subtraction before converting keeps the math consistent with how positions are stored. I keep the false flag and the return values as they are.

One edge case: if the ball sits exactly on the puck, the offset is a zero vector. How TurnToDirection handles that still needs a look. It probably normalizes or computes an angle, so it may need to skip or guard against zero. Also, the stat-based method still ignores lStatToCompare, but that is outside this fix. A test should put a puck away from the origin, place the ball in a known direction from it, and check that the puck's facing matches that direction.